Measuring the preferred size of a layout panel in the designer action UI crashes with a null reference when the panel has no children. The same happens when a nested container at the bottom of the panel is empty. An empty panel should simply ask for no height, so that smart panels with nothing in them still lay out instead of failing.

Right now the size calculation reduces the available width, then takes BottomControl and reads its Top straight away. The existing comment even admits this throws when the panel is empty, because BottomControl is null then. The loop that walks into nested containers has the same weakness. It keeps descending while the current control is an ILayoutContainer, so an empty inner container hands back a null BottomControl, and the next Top read fails.

My fix is to return a size of the adjusted available width and zero height as soon as the panel's own bottom control is null. I will also stop the descent when the next container has no bottom control, so the empty inner container itself becomes the innermost control. The same pattern shows up in the dashboard smart panel control and in a helper that computes height, and I'll change them the same way. Tests should check that an empty panel reports zero height, and that a bottom child that is an empty nested container no longer throws.